The test helper that connects a communicator to the simulated gateway always uses empty settings. The app's own gateway chain, with the real application settings, therefore cannot be tested. Tests also run in parallel against the one shared simulated gateway, so they can interfere with each other. Connecting should accept the app's settings, and tests should run one at a time.

Right now NewCommunicator registers the simulated HID device factory and builds a HidCommunicator over a fresh NoSettings. Connect sets Device.IsAttached and waits on ConnectAsync. Neither method lets a caller pass settings. App-level tests need to build the chain the way the app does: a HidCommunicator on the app's Settings, then GatewayFactory.CreateEnOceanBacNet on top of it. So I'll add an optional ApplicationSettingsBase parameter to both methods and fall back to NoSettings when it is null. That keeps every existing call site working without edits.

The simulated gateway is static (WindowsHidDeviceFactory.Gateway), and new test classes will play telegrams and save settings on it. xUnit runs test classes in parallel by default, so I'll add an assembly-level CollectionBehavior that turns off parallelization. That needs a Xunit using in this file.

The new tests should pin down two things. NewDeviceVM must fire only on a real teach-in. GatewayDocument.HasChanges must become true only after a reload.